Every window wires its buttons its own way: some repeat the same block of button-parameter and collider setup, others go through a separate helper. The production building window should wire its page, speed-up and add-slot buttons the same shared way as the other windows, so button behaviour and fixes stay consistent in one place.

Today the production building window's init block wires its buttons through `UIButtonCall.Add`. The big and little page buttons go to "Page_Change_Next", the speed-up button to "SpeedUp_Inventory", and each drop slot's "cm_slot_CMAddSlot" child to "UI_AddSlot", all targeting this gameObject. Meanwhile the other windows (connection lost, not enough, not enough inventory, store) are being moved onto one shared `UIScreenPrefabs.Button` helper in place of their copied setup. If this window kept its own path, there would still be two ways of making a button. So I switch these four call sites to the shared helper with the same target, method names and children. I pass only the three arguments and leave the trailing value and collider size at the helper's defaults. The other windows pass an explicit 300×100 size, so those defaults need a look to confirm they still give these prefab buttons sensible bounds.

I also need to check whether `UIButtonCall` has other callers, or whether it can go once everything uses the shared helper. `FindChild` on each slot still assumes the child exists, just as before. A test should confirm that each of the four buttons still calls the same method on this gameObject, and that every slot's add button still responds.